When a stream is parsed, known ASN.1 tags are not built the way the parser intends. Whether an element carries a header (true for the opening element, false for the closing one) is lost, so parsing PKCS#7/ASN.1 data goes wrong. Known tags should honour that flag, as custom tags already do.

Where a known tag is found, the parser looks up its type through Tags.getType and calls Activator.CreateInstance(type, true) or (type, false). Those calls do not pass a constructor argument: they hit the CreateInstance(Type, bool nonPublic) overload, where the bool only says whether non-public constructors may be used. So the parameterless constructor runs. If a type has one, the header flag is silently dropped for both element and endElement. If it has none, a MissingMethodException follows. The unknown-tag branch, new Asn1CustomConstructed(header, true/false), already passes the flag and stays as it is.

I wrap the flag in an object array so the args overload picks the constructor taking a bool. That overload probably binds only public constructors, so I still need to check that every type Tags maps to has a public bool constructor. A test should round-trip signed and enveloped data through the parser and check that the start and end elements are built as intended.